On the game screen, the boss-key cover opens when you press Tab, but its return button is not reachable at the place it sits inside the cover. Clicking it should hide the cover and put the screen back to its normal size. Without this, the boss-key flow cannot be exercised or closed end to end.

The setup for the game screen already lays out the map panel's children, keeps the tooltip panel shown at start, and attaches Esc-close behaviour through RootSetup. Nothing in it touches GameInitailController, so that controller's GuaJi and GuaJi_ReturnButton fields are probably never filled from the scene. The return button lives under the GuaJi cover, not directly under the controller. The test clicks GameInitailController/GuaJi/GuaJi_ReturnButton and expects GuaJi to hide and Screen.width to go from 192 back to 1920.

I'll add a RootSetup entry for GameInitailController. It looks up the GuaJi child, sets it on the controller through SetField, then finds the return button under the cover and sets that too. This follows the way the other roots are wired, and it avoids changing the controller itself. If GuaJi or its button were missing, the lookup would probably fail early, which is better than failing quietly. The comment at the top of the file should also list the cover. The test should pin down the full cycle: Tab shows the cover, then clicking the nested button hides it and restores the width.